Creatures cannot yet be driven the way the big boss tutorial needs. During the boss's scripted entrance and the help steps, the tutorial has to hide a creature's HP gauge and attack arrow, close its talk boxes, and place the boss directly on a chosen tile so that it covers its full 2x2 block. It also has to draw the boss above the board and then return it to the board's layer, and keep its effects in proportion when the boss is scaled. Without these controls the tutorial cannot stage the boss or return it to normal play cleanly.

The creature class now holds its CreatureGameData and CreatureSkill, a knockback flag and a Situation. It offers getters for these and for HP. Nothing on it lets outside code hide its HP gauge, reach an attack arrow, close talk boxes, move it to a tile, or change how it draws. The tutorial coroutine calls BossRepresentation.AppearStart with a boss and a tile index, so the creature needs these controls itself. I am adding an AttackArrow instance with a getter, an HP-gauge flag that defaults to true with a setter and a read property, and a talk-box flag that can be cleared. These are plain state for now. Whatever draws the gauge, the arrow and the talk boxes probably has to read them, and I still need to check that.

For placement I reuse IsBigBoss. A big boss gets the four indexes tileId, tileId + 1, tileId + xCount and tileId + xCount + 1, with xCount taken from GameHandler.data.tileXCount. Any other creature gets just tileId. The caller must pass a top-left tile. On the last column, tileId + 1 wraps to the next row, and on the last row the indexes run past the board, so I say in the doc comment that the tile is the top-left one.

For drawing, I set sortingLayerName on every Renderer in the children, including inactive ones, so effects that switch on later also draw above the board. Resetting goes back to "Default", and I still have to confirm that the board really uses that layer. ChildSortingLayer has the same loop, but using it would mean adding that component to every creature prefab, so a method on the creature is simpler. For particles, I copy the creature's localScale onto each ParticleSystem's transform. Whether this gives the right size depends on each system's scaling mode, so it still needs a look. Tests should check that a big boss gets four indexes and a normal creature one, that the layer reaches inactive children and goes back to Default, and that the HP gauge starts active.